Three tests for the online high-score flow each open with the same four steps: point the default web proxy somewhere, create a phone with scripted dialog input, start a run, and play one good stop into game over. Because this setup is copied into every test, the tests are harder to read, and any change to how a game-over state is reached has to be made in several places. I want that shared setup expressed once, so each test states only its proxy, its scripted input, and what it checks. Test behaviour must stay the same.

Each of the three tests — saving a score and seeing it in the high scores, the one-to-eight-character name check with cancel, and the no-connection case — currently sets WebRequest.DefaultWebProxy, constructs a Phone from an input string, calls StartRun, then OneGoodStopThenGameOver, and only after that begins tapping. The only differences between them are the proxy (server.Proxy in two tests, a WebProxy on a free port from ScoreServer.FreePort in the third) and the scripted input.

I plan to pull these four steps into a private static helper that takes the proxy and the input string and returns the phone already on the game-over screen. Passing the proxy in, rather than reading server.Proxy inside the helper, lets the no-connection test use the same path with its dead-port proxy. Making the helper static keeps it clear that it depends only on its arguments, not on the fixture. I am not moving this into a constructor or fixture: the proxy and input vary per test, and each test has to script its own dialog replies before the phone is created. A short doc comment will say what state the phone is left in — a run that scored 1, with requests routed through the given proxy.

Nothing else changes. The assertions and taps stay exactly as they are, and the order of operations is the same, because the proxy is still assigned before the Phone is constructed. That ordering matters if Phone picks up the default proxy when it is created. No new test is needed. The existing three tests passing unchanged is the check that the refactor preserved their behaviour.